The receipt header can show the wrong business details. The print routine reads the business info from the database, but the values it calls "email" and "phone" probably do not match what the database helper actually returns, so a field can end up on the receipt in the wrong slot or with the wrong meaning. The header should use the stored phone number and GST number as they really are. While in this code, I'd also like the confusing leftovers in the print setup and page layout tidied up, without changing how the receipt looks.

In PrintDoc_PrintPage the call to DatabaseHelper.GetBusinessInfo() is deconstructed into (name, address, email, phone). Tuple deconstruction in C# goes by position, not by name. If the helper returns name, address, phone and then GST, which I believe it does but will confirm against its signature, then the local called email holds the phone number and the local called phone holds the GST number. Any later code in the method that trusts those names prints the wrong value. The fix is to name the locals in the order the helper really uses: (name, address, phone, gst). I am not reordering the helper's return. Other callers probably depend on its current order, and the page code is the side that got it wrong.

Renaming email removes that identifier. I still need to read the rest of the method to be sure nothing below the header refers to email, and that every use of phone means the phone number. The build will catch a leftover reference to email. It will not catch code that uses phone expecting the old contents, so I have to read those uses myself.

The cleanup changes names only. centerX is set to width and never changes, so it is just a second name for the width. I will pass width straight into the RectangleF for the name and address blocks, and the doc comment's remark that "centerX" is the width goes with it. In the constructor, the local papers holds a single PaperSize, so I will call it paperSize. The fallback to a 227 by 1000 custom size and the zero margins stay as they are. A useful check is to print with known business values and confirm that the phone and GST each show their own stored value, and that the centred header looks the same as before.